The energy test copies the level-select controller's play-a-level logic into a private helper. It uses that helper to spend energy for each started level, and it runs the out-of-energy premium refill as hand-written bank calls. Because it never goes through the real Play button or the out-of-energy dialog, it can pass while the game misbehaves, for example when dialog handlers pile up across repeated taps. Spending on Play and refilling when out of energy should be covered by driving the actual map. The energy test should then cover only regeneration and infinite energy, and still state those cases clearly.

Today the energy test boots the host and checks that energy is 5 out of a maximum of 5. It then calls a private StartLevel helper that re-enacts LevelSelectController.TriggerPlayTargetLevel. The helper asks CanPlayLevel, then withdraws one Energy when the level is not free, infinite energy is off, and EnergyConfig.DoesLevelRequireEnergy says the level needs it. The test starts level 4 and levels 5 through 9, expects the balance to reach 0, and expects level 10 to be refused. It then imitates OnPurchaseEnergyConfirmed: it withdraws GetEnergyCost() in Premium and deposits the maximum Energy. Two more StartLevel calls are what begin regeneration. In the infinite-energy part, StartLevel(12) succeeds and the balance stays at 5.

The trouble is that the helper is a second copy of controller behaviour. It can drift from the real code, and it never touches the dialog or its event wiring. The controllers subscribe OnPurchaseEnergyConfirmed and OnWatchAdForEnergyConfirmed on each push of the out-of-energy dialog. A dialog closed without a confirm, or a purchase the player cannot afford, leaves a pair of handlers attached, so later taps stack more pairs. I am fixing that by unsubscribing before subscribing, and only a test that presses the real Play and Buy buttons can catch a regression there. The new map tests do exactly that: they drain energy, press door 5's Play, press Buy with too little premium, then with enough, and check that the player is charged once. With that coverage in place, the sequence in this file only duplicates it.

So I am narrowing this test to what the energy service itself owns, and renaming it to EnergyRegeneratesToTheMaximumOrIsInfinite. I am not routing it through the controller here, because that needs the map scene open, which is the map tests' setup. To start regeneration I withdraw 2 Energy directly and note in a comment that the map's Play spends it in practice. The clock checks that follow stay as they are: Regenerating turns true, the next refresh falls between 840 and 900 seconds, the clock is moved with MoveEnergyClock, and the balance returns to 5 with Regenerating false.

For infinite energy, the claim worth pinning is that a level can start with nothing left. I drain all 5 Energy and assert that CanPlayLevel(12) is false. I then call SetInfiniteEnergyEnd(3600) and assert that IsInfinite() is true and that CanPlayLevel(12) is now true, reusing the same out freeLevel variable. Level 12 needs energy, as the old refusal at level 10 on an empty balance suggests, so the before-and-after contrast is meaningful. Whether an infinite-energy start leaves the balance untouched is no longer asserted here; that belongs with the map's Play, and I should check that it is covered there. The expiry checks after moving the clock back past 3601 seconds stay as they are.

Once StartLevel is gone, its doc comment goes with it. The helpers section keeps MoveEnergyClock. Other suites move the same way: the character-purchase and free-run test leaves ProgressionTests for the map tests, and that class's summary needs updating to say so.